When a manual import's StartSync on ConcurrentSyncPreventer is refused partway through a list of settings, the settings it accepted before the conflicting one stay registered. Those entities remain blocked unless the caller remembers to call EndSync for a call that failed. Callers naturally treat a throwing StartSync as holding nothing, so this quietly locks out later imports. A refused StartSync should leave the guard exactly as it was, so that a later sync of those same entities succeeds without any cleanup.

Today, the ManualImport branch of StartSync calls PerformManualSyncCheck(settings). That method walks the settings in order, registers each identifier or sets flags such as _is_staff_sync, and throws on the first conflict. The comment there admits that anything registered before the throw stays registered, and that the caller must still call EndSync. This is easy to get wrong, because the class summary tells callers to pair EndSync with each StartSync that returns. The likely result is entities left blocked for the rest of the process.

I want StartSync itself to undo its partial work. I'll pass PerformManualSyncCheck a list and append each setting only after it has been fully registered. StartSync catches the exception, calls EndSync on that list and rethrows. I prefer this to checking every setting before registering any, because it reuses EndSync as the exact inverse and leaves the per-entity logic alone. The setting that threw is never appended, so its release does not clear a registration held by the other sync. That matters because the conflicting entity belongs to someone else. I also update the class summary and the in-line comment to say that a throwing StartSync holds nothing and is not ended.

The tests should put a fresh setting ahead of a conflicting one, so that something really does get registered before the throw. In one test, a new Job "3" comes ahead of the already-held settings. In the other, StaffContact "all" comes ahead of a held Job. After the refusal, Job "3" must start and end cleanly, and after releasing the Job, staff must start again. That shows the partial registration was rolled back.